The permissions-window test for role tpermisos breaks whenever the number of rows in ventanas_sistema changes. It assumes exactly five registered windows in several places: five unchecked rows for a fresh role, five saved permission rows, five permitted rows after "select all", and five unchecked rows for jperez. Any new window added to the system, or any existing grant for jperez in the test database, makes it fail for reasons that have nothing to do with the form's behaviour. The test should check the same behaviour no matter how many windows are registered.

Today the test opens the form, selects tpermisos in grdUsuariosGrupos, and checks that exactly 5 rows in grdVentanas have permitir false. It then grants frmGroups, saves, and expects 5 rows in ventanas_usuarios_permisos for tpermisos. It filters by "grupos", ticks chkSeleccionarTodos, saves again, and expects 5 permitted rows. Finally it selects jperez and expects 5 unchecked rows. The 5 is really "every window in ventanas_sistema", and for jperez it also quietly assumes jperez has no permissions. That only holds for one snapshot of the seed data.

I'll get the total once with a count over ventanas_sistema, stored as an int `todas`. I'll compare the grid counts to it, and cast it to long for the Db.Scalar checks, since those return long and the old assertions used 5L. An int against a boxed long would fail Assert.Equal. For jperez I'll compute the expected value from the database: `todas` minus the rows in ventanas_usuarios_permisos where usuario = 'jperez' and permitir. That ties the assertion to data the form should reflect instead of assuming jperez has no grants. Counting rows in the grid instead would just check the grid against itself.

The "select all" step still checks that every window ends up permitted even though the filter shows one row. So the test keeps pinning down that chkSeleccionarTodos acts on all rows and not only the visible ones. The test depends on that behaviour, so it shouldn't change. The Visibles check stays at 1, because it depends on the filter text rather than the window count. One case to watch: if jperez had a permission row for a window that no longer exists in ventanas_sistema, the subtraction would be off. That is probably not the case in the test data, but it is worth a look. No production code needs to change.